The game-scene test base starts a game by running a fixed five frames. Its tests can then run before the field has finished loading, and before the player has reached the ground. Starting a game should wait until the world is actually loaded. Tests also need a simple way to wait until the player is standing on the ground, because new vehicle and similar tests depend on that.

StartGame currently sets the game mode and installs the scenes. It loads "flexitest", calls Host.Step(5) and returns. The field data is read back from its file on a worker thread, so five frames do not guarantee that MyWorld.flds[0, 0].loaded is true. Tests that touch blocks or spawn things can then race the loader. Stepping a large fixed number of frames would be slow and would still be a guess. Instead, after the first frames I poll the loaded flag and step one frame per pass, with a short Thread.Sleep so the worker thread gets time. I cap this at 1000 passes so a broken load cannot hang the suite.

Separately, the player falls from the spawn point first. A test such as boarding a titan beside the player probably needs the player standing still on the ground. So I add a static Land helper. It steps up to 600 frames and stops early once the CharacterController reports isGrounded. Neither loop asserts when it hits its cap, so the assertions in the calling tests are what catch a world that never loaded or a player that never landed.